The custom method-naming hook that client generators share has an unreadable name, `ghp`. Users who configure how generated client methods are named cannot tell what the hook is for. Expose it under a clear name, `MethodNamesRule`, so that the naming rule is easy to discover and set.

Today `MethodNameResolver` computes a default name through `GetOperationName`. It then checks `options.ghp`. If that is set, it builds an endpoint for the operation, a service for the client class name and a list of all endpoints. From these it builds a context carrying the default name and passes the context to `ghp`. A non-blank result goes through `MakeUnique` against `usedNames`. The behaviour is fine; only the name is opaque. The shared settings class that client generators use now exposes this delegate as `MethodNamesRule`, a `Func<IMethodNameContext, string>`, so the resolver has to read that property instead.

I keep the logic unchanged: the null check, the blank-name fallback and the uniqueness step stay as they are. Only the property access changes, in both the condition and the call. The context types still have unclear names (`act`, `acu`, `acs`), but renaming them is a separate job. Other places that read or set `ghp` probably exist and need a look. A test should check that a rule returning a name is used and made unique, and that a blank result falls back to the default name.